Deleting a partner banner is unreliable. The delete statement is built by pasting the id into an aliased form the database may not accept, and the returned number is whatever the helper reports. Deleting by id should work and return the number of rows removed.

Today `delete` appends `obj.id.ToString()` onto "delete com_partner_banner tbl where tbl.id=". It hands that text to `conn.executeUpdate` and returns that call's result. The aliased form without a FROM is non-standard and probably fails on some backends. The return value depends on what `executeUpdate` decides to report, so callers can't count on it being the affected-row count. I want a plain "delete from com_partner_banner where id = @id". The id goes in as a `DbParameter`, and I return `ExecuteNonQuery()` directly.

I build the command from `conn.getSysConn()` through the generic `DbCommand` API, so this needs System.Data.Common. That keeps it provider-neutral rather than hard-coding SqlClient types, though the existing `using System.Data.SqlClient;` stays in the file. Some things still need a look:
- whether every provider behind `getSysConn` accepts "@"-named parameters;
- whether the connection is open when this runs;
- whether a transaction that `executeUpdate` would have joined must now be set on the command.

A test should check three things: deleting an existing id returns 1, deleting a missing id returns 0, and other banners stay untouched.